The quantity-input control in ZENMETOR.Util is harder to read than it needs to be. The setup code tracks whether to shrink the font for long decimal fields with a local just called `flag`. The font-size calculation casts the same value twice. The card-swipe check in the key handler wraps a plain boolean in a redundant `? true : false`. I want these spots made self-explanatory, in line with the cleanup going on across the other Util forms, without changing any behaviour. Clearer code here lowers the risk of mistakes when someone next touches input or card handling.

Right now the qty setup switch sets a local `flag` to true for WEIGHT, PRICE and Percentage. After the switch, if `G_MaxLen > 6 && flag`, it shrinks the font to `floor(Font.Size / (G_MaxLen / 6))`. Nothing at the use site says what `flag` means. I'm renaming it `shrinkFont` so the intent reads directly. The other cases never touch it, so they keep the full font exactly as before.

The emSize expression is `txtQty.Font.Size / (float)((float)G_MaxLen / 6f)`. Dividing the int `G_MaxLen` by the float literal `6f` already promotes to float, so both casts are noise. Dropping them keeps the same arithmetic. The worked example in the comment still holds: a MaxLen of 9 with a 28pt font gives floor(28 / 1.5) = 18. I'm leaving the cast to int and the Math.Floor as they are, because they decide the resulting size.

In the KeyPress handler, the Track2 check is a boolean OR wrapped in `? true : false`. I'll write it as the plain condition. The semantics stay the same: once the start sentinel is typed or already sits in G_Text, every key goes into G_Text. This matches the sibling changes in the other forms, such as replacing `== 1 ? true : false` and comparing KeyCode instead of key strings.

No edge cases move, since every edit preserves behaviour. A test should pin down three things. First, the font for WEIGHT/PRICE/Percentage when G_MaxLen exceeds 6 comes out at the floored size, for example 18pt from 28pt at length 9. Second, ETC or PASSWORD keep their font. Third, a swipe that begins with Track2SS is still captured into G_Text rather than the textbox.